The comments in the AD class number their steps ("步骤3", "步骤5", "步骤6"), apparently from an integration walkthrough. The class has no steps 1, 2 or 4, so the numbers are confusing. Comments that simply say what each call does would read better in the project.

In the AD MonoBehaviour, Awake initializes TGSDK with APP_ID, Start preloads ads, and ShowAD shows the ad for SCENE_ID. Each call has a comment with a step number in front of it: "步骤3：" before the initialization, "步骤5：" before the preload and "步骤6：" before the show. Steps 1, 2 and 4 don't appear anywhere in the class, so a reader can't tell what sequence the numbers refer to. I want to drop the prefixes and keep the descriptive Chinese text, which still explains each call.

This change touches comments only. TGSDK.Initialize, PreloadAd, ShowAd and the callback wiring stay exactly as they are, so behaviour doesn't change and there is nothing new to test. I'm not renumbering the steps or rewriting the comments in another language; both would add churn for no benefit. The existing English note about show and reward failures going to OnAdFail has no step number, so it stays as it is.